Report Center has no scale activity report. People who want to see the ticket lines of their scales over a date span have nowhere to run it. They need to pick facilities, ticket type, bound and status, go by customer or by material, and export the result. Inbound-only runs in particular should list just the inbound lines dated inside the chosen range.

I am adding the activity report: an options control and the report class behind it. The control has date pickers, facility and group grids, and combos for ticket type, bound and status. Bound offers "Inbound & Outbound", "Inbound" and "Outbound", and the report class receives it as text. Filtering by bound and by date is where this is most likely to go wrong. The bound text is compared as a string, so a mismatch there would quietly return every line. The date range could also leak lines from outside the period if the upper limit is handled carelessly. I am keeping the existing Report Center pattern, where a control feeds a TxReport subclass. I am not building a separate query path. That way the test harness can drive it through ReportCenterRun.Export with report id 7289, the same way the other report tests do.

The test sets up a new facility SC3 and two customers. It adds an inbound July ticket, an outbound July ticket and an inbound August ticket, then runs July with Inbound selected. It should pin down two things. First, the inbound customer and the concatenated line "SC364017000" appear. Second, the outbound customer and the August line "SC364017777" do not. That covers both the bound filter and the end of the date range in one run. The facility grid ticks every LM01_OWN = 2 row by default, so SC3 is included without any extra setup.